When user data fails validation, the form shows the error dialog and focuses the first tagged field it finds, not the field that actually failed. Each form now lives in its own Grid in a collection. Validation errors should highlight the offending control on the form currently shown.

At present, focusOnTaggedControl takes a StackPanel and walks its TextBox and ComboBox children. For each one it checks only whether the control's Tag is non-empty, so the first tagged control wins regardless of which tag CheckUserDataValidity returned. The dialog text comes from errorMessageByTag(tag), so the message is right, but focus lands on the wrong field. The fix is to compare the passed tag with the control's Tag, for both the TextBox loop and the ComboBox loop.

The caller now passes Forms[index], a Grid, instead of spForms, so the parameter type changes from StackPanel to Grid. Any other callers that still pass a StackPanel probably need a look. If a tag matches nothing, both loops finish without a dialog. A test should check that a failing tag on a later control focuses that control and not an earlier tagged one.